The parameter filtering in FTLib refers to the parameter kind by an unclear member name, `_e1da_`, instead of the readable `Parameter` kind. We want the filter to use the proper name so the code compiles against the renamed enum and reads clearly. Filtering behaviour should stay the same.

When only_parameters is set, the filter keeps certain parameters depending on the component. For the controller it keeps the `_e1da_` kind and State. For other components it keeps only `_e1da_` when `_f34f0_` is unset, and only State when it is set. `_e1da_` is an unclear member of FTKB.FTClass.FTParameter.ParameterKind. It probably now appears as `Parameter`, so these comparisons need to follow that name. I am renaming only the enum reference. The conditions, the continue paths and the controller/non-controller split stay exactly as they are. The comment above the controller check still says `_e1da_` and should probably be updated to say Parameter too.

Other files are being cleaned up at the same time. FTCircuit drops its static single-circuit UpdateTextLinks helper, so I need to check that nothing calls it anymore. I should also search the project for any other uses of `_e1da_`. A test should confirm that, with only_parameters on, a normal component keeps Parameter-kind entries, a `_f34f0_` component keeps only State, and the controller keeps both.